The HTTP hub listeners compute an unused flag in their HttpListenerException handlers. The flag checks whether the error code is 995 and is never read, which draws compiler warnings. A region label in ImageHub is also misspelled "Propertis". Clean these up so the build is quieter and the code reads honestly, with no change in behaviour.

In ImageHub's accept loop, the HttpListenerException catch binds the exception as ex and sets a local bool match from ex.ErrorCode == 995. Nothing reads match, and the loop ends whatever the code is. So the local is dead, and the compiler probably flags it as assigned but unused. The JSON hub's handler has the same pattern with socketException. There the exception variable is still needed, because it logs e.Message and e.ErrorCode.

I considered keeping the check and acting on it, for example logging only when the code is not 995. That would change behaviour, and the comment says the loop ends either way. So I drop the local. In ImageHub I also drop the now-unused variable name from the catch clause. I update the comment to say the loop ends whatever the error code, and keep the note that 995 is the abort raised on stop. The JSON hub keeps its catch variable and log line. I fix the "Propertis" region name. No behaviour changes, so a clean build without these warnings is the main check.